Renaming a value in the value list to a name another value in the same key already uses (including one that differs only in letter case, such as "S" when "s" exists) should not be allowed. Today it is not refused with a message. It should show that the name already exists and leave both values as they were. Otherwise a user can silently destroy data with a simple rename.

Registry value names are case-insensitive, so "S" and "s" are the same value. Renaming "m" to "S" writes into "s" and overwrites "古い". The key rename path is getting a matching guard that shows "「OTHER」 は既に存在します". For values, the same kind of check belongs in listView1_AfterLabelEdit: compare names case-insensitively, show "「S」 は既に存在します", and keep the edit from touching either value. I still need to look at how that handler currently copies and deletes, and where to put the check so nothing gets written first.

On the test side, the RenameValue helper calls the handler with Ui.Call, which runs synchronously. Once the handler can raise a message box, that call would hang. So the helper needs to start the handler with Ui.Start, answer the message with Ui.Message(DialogResult.OK, ar) when one is expected, and then Ui.Finish. I'll add an optional message parameter so the existing successful renames keep working without a dialog. The new test case renames "m" to "S" and checks three things: the message text, that "s" still holds "古い", and that "m" still holds its multi-string { "a", "b" }. That pins down that the existing value is neither overwritten nor deleted, and that the source value is not lost.